Saving a workshop issue note ("车间领用") whose lines are tied to a work sheet always pops up the over-limit warning ("超过商品限额"), even when nothing has been drawn beyond the work sheet's allowed amount. Every work sheet material on the slip gets listed as if it were over its limit. The warning should only appear for lines whose issued quantity actually exceeds the work sheet's limit. A line within its limit should save with just the usual "保存成功" message. Otherwise the warning means nothing, and staff learn to click past it.

After a save, the limit check builds a query over v_worksheet_material_total. It keeps the work sheet/material pairs that have a row in gh_material_outcomedetail for the current gmo_a_id, and it computes outcome_defference as isnull(gmod_d_num - gwpu_n_limituseNum, 0). Nothing filters on that difference, and the comment above the query even says that rows are listed whatever the view returns. Every pair on the slip therefore ends up in dtWSLimit and goes into the WSLimit text, so a line within its limit is reported as over it.

The fix is to keep only rows whose difference is positive, and I want that condition in the SQL itself: the same isnull expression, compared with > 0, appended after the EXISTS clause. I could instead skip rows while looping over dtWSLimit, but that fetches rows only to throw them away, and every later reader of the table has to remember to skip them too. With the filter in the query, whatever is returned really is over its limit. The edge cases follow from the isnull. A missing quantity or missing limit gives 0 and is not listed. A line exactly at its limit gives 0 and is not listed. Only a strictly larger quantity triggers the warning. I also have to rewrite the comment so it says that only positive differences are listed.

The test seeds a unit, a work sheet WS01 and its produced-material link. It builds a 车间领用 note, picks a material, and picks the work sheet through FrmSelectWSProduct. It types lot L1 with quantity 30 and saves. It should assert two things: the last message is "系统信息|保存成功" and no message contains "超过商品限额", and the stored detail reads WS01:30. That shows the check no longer flags a line that is not over its limit, and that the save itself still goes through.